Sound and music calls across the login, main, game, sign-in and shared UI code pass bare numeric IDs such as 201, 10001 and 10003. Nobody can tell which clip plays without checking the audio table. The calls should name the sound they mean, and every call must still play the same clip as today.

Right now each call hard-codes an integer. In this file, PlayMusic(201) starts the login background music, and PlayUISound(10001) plays the click in OnClick_PhoneLogin and OnClick_TestEnterGame. The same literal 10001 also goes to PlaySound in the game form, where it is the failed-link sound. So a number alone does not show what it means. I want one named audio enum, AudioEnum, with entries such as MUSIC_LOGIN_BG and UI_SOUND_BUTTON_CLICK. Each call casts to int, because PlayMusic, PlayUISound and PlaySound take ints, and I want to leave the sound component as it is.

Every enum value must equal the literal it replaces. That covers 201, 202 and 203 for music and 10000 through 10006 for sounds. The star-win code starts sound_star_win_number at 10006 and probably adds to it for each star. So the entries after SOUND_STAR_WIN_0 need a look to confirm they stay numerically next to each other. The sign-in success call reuses the game-win sound, and it should keep doing so. A test or review should confirm that each call site resolves to the same integer as before.